Setting the shop's business type in the system settings gives it none of the reminders that type relies on. A 母婴 shop gets no babies' birthday reminder, and a 美业 shop gets no reminders for appointments confirmed or cancelled. The jobs that send reminders read them from the system table, so these never appear. Saving the settings should set up the type's reminders, blank and not yet configured. Saving again must never create duplicate entries.

Today nothing in the Vip plan class reacts to the business type. The reminders that the message jobs read from mess_t_sys_system only exist if something inserted them. So each type's own reminders, vipbabybirthday for "0", and vipapp_confirm plus vipapp_cancel for "2", are missing for a freshly configured shop. I want a method the settings save can call with the chosen type. It looks the type up in a small static map of reminder id and display name, and inserts each reminder with an empty value, the state the other reminders start in.

The settings are saved again and again, so each insert has to be idempotent. I use a single "insert … select … where not exists" per id rather than a separate read-then-write. A null type, or a type not in the map once trimmed, simply returns. A reminder that is already there keeps its configured value. The settings-saving page still has to call the method, and I should check how it gets the type. A test should save type "2" twice and expect exactly one confirm row, exactly one cancel row, and no baby-birthday row.